The scale and interval exercise forms have accumulated clutter that makes them harder to read: a redundant type conversion when building the restricted scale, a throwaway alias for the random generator, a string round-trip just to turn an integer into an interval, and a generically named task label. Tidy this up without changing how the exercises behave.

When a scale is chosen, the code builds a Scale from engine.ScaleFormulas[scale] with an "as SyriLio.Core.Formula" conversion. The indexer probably already yields a Formula, which makes the conversion noise, though I should confirm its declared type before dropping it. In the note loop, "Random rn = ran" only renames the loop's shared generator, so calling ran.NextDouble() directly reads better. The comment about reusing one generator rather than a new time-seeded one per note stays. When checking a guess, the code formats the integer difference answer[0] - answer[guess.Count] as a string and hands it to Enum.Parse. A plain cast to SyriLio.Core.Interval does the same job more cheaply.

The cast needs the most care. Enum.Parse on a numeric string and a direct cast both produce the same underlying value, even when it matches no named member or is negative because of the note order. So the comparison with e.Interval should behave as before. A test should check that a correct guess in both the Above and Below directions is still accepted. Separately, I am renaming the designer's label1 to lblTask everywhere it appears in frmScale, so it matches the other lbl-prefixed controls.